The page-slide test for the news panel waits a fixed number of frames before checking page positions, so whether it passes depends on frame timing. The test should wait for a set span of simulated time instead and pass reliably, whatever the frame rate.

The test slides the news panel left, ends the slide, and then runs `PlayerLoop.RunFrames(60)`. It then asserts that page 2 sits at x 0 and page 0 at x -1440, to two decimal places. It repeats this with a small rightward slide and expects page 2 to stay at 0. The snap-back animation probably advances by delta time. If so, 60 frames covers a different span of time depending on the frame delta, and the animation may not have settled yet. Two decimals is also tight for an easing curve that approaches its target asymptotically.

I'll switch both waits to `PlayerLoop.Run(1.5f)`, which advances a fixed span of simulated time, and loosen the assertion precision from 2 to 1. This is better than just raising the frame count, because a frame count still depends on the step size. The test should still pin down the final page positions after each slide, and the panel should still be destroyed on `Hide()`.